Stages are moving to being driven by game-rule data. The event pathways and the cast-effect orientation work is only half done, and this part of ARPGProcess01 no longer builds against the rest. Event pathways should come from the stage's game rule. Spawned effects should take an explicit orientation, so skill cast effects can face the attack direction. The reward level-up circle should still appear upright at the avatar.

Today the event-pathway update takes the head of m_ListEventPathway as an ARPGStage_CameraWorkTimeLine, once the quest isn't completed, no conversation is up, and its TimeStart plus m_TimeStageStarted has passed. It hands that to m_CurrentEventPathway.Reset. The new stage setup clears m_ListEventPathway and refills it from the TestGameRuleCarrier, so the element type here becomes TestGameRuleCarrier.EventPathway. I still need to check that m_CurrentEventPathway.Reset accepts that type and reads TimeStart the same way. This part also declares m_AvatarContact next to IsAvatarContacting. I'm dropping that declaration, probably because the field now lives in another part of this partial class, and a second one would collide. The contact helpers keep using it unchanged.

AREffect.CreateInstance now needs an orientation. Character01 passes its attack and skill directions for cast effects. The level-up effect at Avatar.GetPosition() has no meaningful facing, so I pass Quaternion.identity. That keeps it axis-aligned rather than guessing from the avatar's heading. Other CreateInstance callers in the project need the same update. A test should check that an event pathway from the game rule fires once its start time passes, and is removed from the list. It should also check that the reward effect spawns with identity rotation.